The boolean flag in TrazoController is named `initialite`, an unclear misspelling. It controls when the premultiplied-alpha material is applied to tiles. It should carry a correctly spelled name, along with the comment that refers to it, so the tile-setup logic is easier to read and search. Behavior must stay exactly the same.

The private field `initialite` in TrazoController is a misspelled flag. The code assigns the premultiplied-alpha material, with the tk2d/PremulVertexColor shader and the cache texture, only while the flag is false. The flag becomes true once tileType is 1, and it goes back to false in the branch that resets tileType to 0 and nulls the sprite data. The name is unclear and hides that meaning. ControllerPaintMenu has the same misspelled flag, and it gets the same renaming in this pass. So I want the same name, `initialized`, in both places, to keep them consistent.

This is a pure rename. I update the field declaration, the `!initialite` check, both assignments, and the explanatory comment that names the flag. The field is private, so no other code can refer to it. No logic, condition or ordering changes. A test only needs to confirm that the project still compiles and that the premultiplied material is still applied before tile 1 updates and not after.